The type-table DAL classes (ShowType, ServiceType and similar) each hand-write the same select, insert, update, delete and duplicate-name check. I want them sharing common code. The shared entity helpers need to do two things they can't today: tell whether a row matching several columns exists, and update rows matched on more than one key column.

Right now DbEntity.Update takes a single key column. It builds "where key=@key" and sets the listed columns using a regex that turns each word into "name=@name". For the duplicate check on insert, ShowType and ServiceType each run their own "select ... where X_ParentID=@pid and X_Name=@name" query. Nothing in DbEntity can express a match on several columns, so a shared type-table base can't do that check through it. Also, the regex rewrite only exists inline in Update.

I'll move the regex into a small Set helper. I'll add an Exists method that counts rows where every named column equals the property of the same name, joining the "col=@col" pieces with " and ". Update then accepts a comma-separated keys list and reuses the same where-building. That keeps the single-key callers working unchanged, since a single name has no comma.

I'm building on Set and Pairs rather than hand-writing SQL in the base class, because Pairs already maps property names to parameters. One edge case: if a column appears in both cols and keys, Pairs would get it twice. Pairs' handling of duplicates needs a look. A test should check that Exists is true only when all the key columns match, and that a composite-key Update touches only the matching row.